The Google+ sign-in handler stores the player's "already signed in" flag in a local called `signInFirstTime`, but the value means the opposite. Conditions such as `!signInFirstTime` read backwards. Rename it so the reward and first-time analytics logic reads correctly, with no behaviour change.

Right now the handler reads `Profiles.Player.GooglePlusSingInDone` into `signInFirstTime` before `GooglePlusAutoSignIn` is set. That flag is true when the player has signed in before. The first-time analytics event fires on `autoSignIn && !signInFirstTime`, and the one-time reward fires on `!signInFirstTime`. Both work, but they read as "not first time", which is the inverse of what actually happens. The comment above already says the flag means "signed in before", so renaming the local to `signedInBefore` makes the code match it. I prefer renaming over flipping the value to a true first-time boolean, because flipping would also mean rewriting both conditions and would add risk for no gain.

This is a naming-only change. The branch logic and the order of the read and the writes stay the same. The misspelled `GooglePlusSingInDone` property lives on the profile, so I leave it alone here. Because behaviour does not change, no new test is needed beyond the existing sign-in and reward coverage.